Several core battle and patching classes are being renamed from the Goe prefix to the Briteren prefix across the project. This file still refers to the old player battle controller and patch manager names, so it will stop compiling once the old types are gone. Update its references to the renamed types.

In this part of NorvaLixManager the public NowShotPlayer property exposes a GoePlayerBattleController2. The stage-download coroutine waits on GoePatchManager.Instance.WaitCheckHashList(). Other partial files of the same class are moving to the Briteren names. One of them is where the private nowShotPlayer field is declared, and it now becomes BriterenPlayerBattleController2. Once that happens, this property no longer type-checks against its backing field, and the patch manager reference points at a type being renamed. The fix is a plain rename at both sites, with no change to behaviour. The hash list check keeps its ordering before the stage plan request.

I am not adding aliases or a shim for the old names. The other files update their references directly, so a shim would only leave two names for the same thing. Types such as GoeDynamicStatusManager are not in this rename and stay as they are. Anything outside the class that reads NowShotPlayer as the old type still needs a look. The check that matters is a clean compile.